After the main window has been closed and a new one opened in the same process, archive actions such as "Archive now" and "Restore" can route their dialogs to a window that no longer exists. This happens, for example, when screen tests open several main windows in one run. The archival agent's dialogs, such as the archival confirmation, should always belong to the main window that is open now, so they show and can be answered there.

Today the ArchivalAgent property calls PAE.ArchivalAgent.Create with a MainPanelHandler bound to the instance method GetThis, which returns this. The delegate therefore captures whichever MainPanel built it. If Create hands back a shared agent that keeps the first handler it was given (probably the case, though I still need to check), every later window reaches the agent through a delegate tied to the first panel. Once that panel is closed, the agent's dialogs get parented to a dead form. A test that creates a fresh MainPanel, shows it, and expects ConfirmArchival to pop up and be answered would then see the wrong owner.

Rather than rework how the agent stores its handler, I'll keep the handler stable and make it look up the current window. A static field holds the open panel, set in the constructor. The handler becomes a static GetOpenPanel that returns that field, so any cached delegate resolves to the live window. In MainPanel_Closed I clear the field only when it still points at this, so closing an older panel never wipes a newer one. While no main window is open the handler returns null, and the agent's callers will need a look to confirm they tolerate that. Screen tests should pin this down: one test opens the main window and the About dialog, and another runs an archive from the menu, answers ConfirmArchival, then restores the file.